In the device screenshot view, picking a different screenshot in the list does nothing. The selection never reaches the view model, so Replace always acts on the newest screenshot. Replace should act on the one the user picked.

Today SelectedScreenshot has a private setter. The comment in btnReplaceScreenshot_Click says the list box binds the selection one way. So SelectedScreenshot only changes in this code: it is the latest new screenshot, or null after a delete. Whatever the user clicks in the list, Replace works on that latest entry. The cause is the private setter. A one-way binding can't write back, and probably a two-way binding can't either while the setter is private.

The fix is to make the setter public, so the list box can push the user's pick into the view model. The side effect stays in that one setter: CanDeleteScreenshot = value != null. That keeps delete enablement right whichever side sets it. I could track the selection in code-behind instead, but that would be a second source of truth. The XAML binding still needs a look, to make sure it is TwoWay. The Replace comment and the doc summary need rewording. SelectedDevice has the same problem and gets the same treatment. A test should set SelectedDevice to the second device and check that TakeScreenshotAsync returns that device's screen. The null-after-delete guard in the Replace handler stays as it is.